When a wall has door or window entries (DK / DK_C) that add no area, the quantity formula still gets an opening-deduction term with an empty "()" in it. That gives a broken or misleading expression. Also, when an opening entry has a dash-separated prefix before its dimensions, the count is not read from the part after the dash, so the deducted quantity comes out wrong. Please make sure the deduction only appears when there is real opening area, and that the opening count is read correctly for dashed entries in every opening calculation.

Right now the volume and face-area sections decide whether to subtract openings by checking DK != "" || DK_C != "". They then put in whatever GetDKArea returns. GetDKArea always wraps its result as "(" + mValue + ")", even when mValue is empty. Non-empty DK text can still give no area. That happens if every entry is skipped or nothing is added to mValue. In that case the formula gets an empty "()" term, or "2*()" for the two-face case. The check is on the wrong thing: the raw text, not the result.

My fix is to make GetDKArea return an empty string when mValue is empty, and to use GetDKArea() != "" as the test in both places. The condition then matches what is really inserted. I prefer this to keeping the DK/DK_C test and trimming "()" afterwards, because the function that builds the expression is the one that knows whether there is anything to wrap. GetDKArea is now called twice in each place, once in the test and once for the value. It looks like pure string work, so that only costs a little.

The second problem is in how each entry of mCakeQ is parsed. The count is taken from index 2 of the whole entry split on '*'. If the entry holds a '-', I want the count taken from the part after the last '-'. So I split that substring on '*' and read index 2 from it. When there is no dash, LastIndexOf gives -1, the substring starts at 0, and the result is the same as today. Plain "W*H*N" entries therefore keep their current count. Width and height still come from mTemp, the split of the whole entry, and I leave that as it is. The same block is copied in four routines, which are the area, width-based and height-based ones, plus the one that zeroes the count when width is 0. All four need the same edit, or they will disagree on the count for the same entry.

Edge cases: a dash at the very end gives an empty substring, so mTempN has one element, and mNum keeps whatever value it had before. Probably that is the default of 1, but I should check that. Entries with dashes but fewer than three '*' parts after the last dash also fall back to that default. I should also check whether the other callers that use GetDKArea's output directly can handle an empty string now, instead of "()".

Tests should cover four cases. First, DK set to text that gives no area must produce no deduction term in either the single-face or the "2*" form. Second, a normal "W*H*N" entry must give the same count and area as before. Third, a dashed entry must take its count from the segment after the last dash. Fourth, all four opening routines must agree on the count for the same input.